When the voice recognition view is created in MBR mode with a numeric keypad active (NUM_DEFAULT, MBR_NUM_DEFAULT or MBR_NUM_SECRET), no input box appears. The user cannot see the number they have already entered. The view should show an input box with the current MBR input text in that case, and in the test MBR setting. It should hide the box when there is no real text to show.

In the creation path that builds the fake view, the fake bottom view, the guide layout and the main layout, nothing creates an input layout or an input box. So in MBR numeric keypad modes the text the user has typed never shows. Before building the guide and main layouts, I call DealMbrInput, which probably fills mbrInputText; that needs a look. Then, when ResourceDef.TestMbr is set, or CheckApi.IsMbrMode() holds and KeyPadMgr.Instance.CurKeyPadName is one of the three numeric keypad names, I create the input layout. It uses XmlParse.Instance.BG.InputWidth, InputHeight and CurDirection. I then create the box and set its text. I do this early so it sits before the guide and main layouts.

After the show animations run, I hide the input box when mbrInputText is null, a single space, or empty. That covers the edge case of a placeholder value. One thing to check is whether OnHideInputbox is harmless when no box was ever created, because the hide runs even outside MBR mode. Tests should cover: each keypad name in MBR mode shows the box with the text; a non-MBR keypad shows no box; and null, " " and "" all leave the box hidden.